When a roll scores nothing, the current player's displayed total (Label15) ends up at 0, as if their earlier banked points were gone. A zonk should only forfeit the points from the current turn. The player's banked score should stay on display, both right after the zonk and after the turn passes.

The current test for a worthless roll starts from a fresh game. The player takes the three 1s, sets that die aside via Label1, and then rolls 2, 3, 4, 6, 3. It checks that the turn points show "0", that Button1 is transparent and that Label1 is back at Left 80. After Button7 is pressed, it expects Label15 to read "0". Because nothing was banked beforehand, that test cannot tell "lose this turn's points" apart from "wipe the total". The zonk path probably resets or recomputes Label15 from the lost turn instead of restoring the banked score.

I am renaming the test and giving the player a banked score first. The setup rolls 1,1,1,2,3,4 and presses Button7 five times, which probably banks 300 and rotates play back to the same player. The test then repeats the zonk sequence. It should check that Label15 reads "300" right after the zonk, while the turn points read "0", and again after Button7 passes the turn. The zonk handling in form21 needs to change so that it restores the banked total rather than clearing it.